The project fails to build. Several screen controllers built on ViewContainer, including the Garteno login, Garteno create-account and find-friends menus, mark their button and server-reply handlers as overrides, but the compiler probably finds no matching base members to override. The project should compile again, with every handler keeping its name and behaviour. The handlers should also stay replaceable, so that screen subclasses can still customise login, account creation and friend-list handling.

GartenologinController declares OnCreateAccountBtnClick, OnForgotPasswordBtnClick, OnLoginButtonClick, onLoginSuccess, onLoginError and onLoginFailed with `override`. The sibling controllers do the same with their fetchFriendList* and onCreateAccount* handlers. These are screen-specific names, so ViewContainer probably does not declare them. That would give "no suitable method to override" errors. I still need to confirm this against ViewContainer itself. One option is to add all these handlers to ViewContainer, but that loads a shared base with login, account and friend details that most views never use. Another is to drop the modifier and make the methods plain public, but that takes away the ability of a derived screen to specialise them. Turning `override` into `virtual` in each controller fixes the build and keeps them extensible. The method bodies, the names and the existing odd casing (OnCreateAccountBtnClick here, onCreateAccountBtnClick in the create-account controller) all stay as they are. Anything that wires buttons or Signals to these methods by name keeps working.

Other ViewContainer subclasses probably carry the same `override` pattern, so I'll sweep the project for every CS0115 error and apply the same fix. I also need to check for subclasses of these controllers that redeclare the handlers. Those should now use `override`, not `new` or nothing. The main check is that the project compiles cleanly. Beyond that, a test should confirm that the login button still triggers Server.sendStickTennisLogin and the success and failure paths. It should also confirm that a subclass overriding onLoginSuccess is dispatched polymorphically.